The test-case code still refers to the pass and fail results as TestResult.Pass and TestResult.Fail. The result values are now spelled in upper case, so these call sites have to use TestResult.PASS and TestResult.FAIL to keep building and to report results the same way as before.

In this 8.3.3 EPT test file, the EPT/if check currently marks m_QITestCase_8_3_3_EPT_if with TestResult.Pass when the packet's ParamValue is 2. The Tterminate check marks m_QITestCase_8_3_3_Tterminate with TestResult.Fail when no power-loss marker follows the last EPT. The enum members are being renamed to upper case, PASS and FAIL, so every reference to the old spellings has to move with them. Otherwise the project stops compiling.

This is a rename only, so I change just the member names. The conditions, the description text and the calls to AddTest stay as they are. Any other branch in this file that reports a result should get the same check. The sibling EPT/cc and EPT/nfc files and the MPP test files need the same edit, and I should search the whole solution for leftover TestResult.Pass and TestResult.Fail. A build plus the existing 8.3.3 tests, checking that the pass and fail outcomes are reported as before, is enough to confirm nothing else shifted.